Sending data to the device over the HTTPS/Bluetooth path breaks on non-ASCII content. The HTTP body goes out in the system ANSI code page even though we declare UTF-8. The hand-built header's Content-Length counts characters rather than bytes, so bodies with characters like "ä" get truncated or misparsed. The HTTPS URL is also built by string-replacing "http" in the service URL, which can corrupt URLs or drop the request's actual host and port. Bodies and lengths should be correct UTF-8, and the request URI should be upgraded to HTTPS reliably.

When the target is a known Bluetooth MAC authority, or a MAC address is available, the code builds a UriBuilder from serviceUrl with every "http" replaced by "https". That is a blind substring replace. It would also hit "http" inside a path or query, and it ignores webReq.RequestUri, which is the request we are actually sending. I'll build from webReq.RequestUri and set Scheme to Uri.UriSchemeHttps. I can't leave Port alone: a default port of 80 would be carried over to HTTPS. So when IsDefaultPort is true I set -1, which lets the HTTPS default apply. An explicit non-default port is kept as is.

The body is written with Encoding.Default.GetBytes. On most systems that is the ANSI code page, but the Bluetooth path advertises "charset=utf-8" in the Content-Type, so any non-ASCII character arrives mis-encoded. I'll switch to Encoding.UTF8.GetBytes. Encoding.UTF8 does not emit a BOM from GetBytes, so the body bytes are only the JSON.

GetHeader sets Content-Length to json.Length, which counts UTF-16 code units. For the existing comment's example, "{\"a\":\"ä\"}", that gives 9 where the UTF-8 byte count is 10. I'll use Encoding.UTF8.GetByteCount(json) and correct the comment so it no longer says the length counts characters. I should check that whoever writes the GetHeader string onto the Bluetooth link also encodes it as UTF-8; otherwise the new length won't match the bytes sent.

Tests should cover these cases. Content-Length should equal the UTF-8 byte count for bodies with umlauts and with surrogate pairs. The HTTP body bytes should match UTF-8. An http URI with a default port should become https with no explicit port, while a custom port should survive. A path containing "http" should not be altered.